The delivery order selection table still builds its two header columns (delivery order and date) without saying whether each ends a row. The process overview, animal selection and service fee tables are being updated to set that flag on every column. This table should match them so all selection and overview tables lay out their headers the same way.

In `PrepareHeadersOfDeliveryOrdersTable` the two `TableHeaderColumn` entries are built with only four arguments: title, width (60 and 40), column type and `TextAlign.LEFT`. The fifth parameter, `lastColumnInRow`, is left to its default, which is probably false; I should confirm that in the constructor. The other tables are moving to an explicit `true` on every column, including columns that used to pass false. If this table keeps relying on the default, its headers will lay out differently from the rest.

I will pass `true` explicitly as the fifth positional argument on both columns. That follows the positional style the other callers are switching to. I could change the constructor's default instead, but that would silently change every caller that omits the argument, so being explicit at each call site is clearer. Widths, types and alignment stay as they are. A check should confirm that both header columns carry the flag and that the table still renders and lines up with its rows.